GetCatalog on the BI catalog service wrapper always returns null. Scripts can only use SimpleGetCatalog, which goes one level deep, skips instances and takes no sort order. Please make GetCatalog return the catalog as the server gives it, honouring the depth, sort types, object types, resource rights, property names and instance-retrieval choice the caller passes. Results should look the same as SimpleGetCatalog's: documents exposed as IBIDocument, other objects as plain catalog objects, and an empty answer returned as null. Server faults should surface as the usual GetCatalog error.

Right now the GetCatalog method in WebServiceConsumer is a stub that returns null, so every argument is ignored. SimpleGetCatalog, just below it, already calls biCatalog.GetCatalog with fixed settings: no sort, no resource rights, and CNSTWITHOUTINSTANCE. It then wraps the answer for scripts. Documents become BIDocument and everything else becomes CatalogObject, held in a WebServiceConsumer.ICatalogObject array. An empty answer gives null rather than an empty array. A BOE.DSWSException is turned into a WSException tagged ErrorMessageID.GetCatalog. The full GetCatalog needs the same wrapping and the same error handling, plus translation of the caller's arguments.

Two of the arguments use this library's own enums, not the SDK's. The sort type members have the same names as BOE.BICatalog.CatalogSortType. For those I convert each element with Enum.Parse on its name. Casting by underlying value would be fragile, because nothing promises the two enums number their members the same way. A null catalogSort stays null so the server applies its default order. The instance-retrieval enum has different names: ALL, INSTANCEONLY and WITHOUTINSTANCE on our side, and CNSTALL, CNSTINSTANCEONLY and CNSTWITHOUTINSTANCE on the SDK side. Parsing by name would fail there, so I map with a switch. I start from CNSTALL, which covers ALL and any other value.

The wrapping loop is the part worth sharing. Pasting it into GetCatalog would mean two copies of the rule "documents get BIDocument, empty means null", and they could drift apart. I'll move it into a private helper, WrapCatalogObjects, that takes the SDK array and returns WebServiceConsumer.ICatalogObject[]. Both methods will call it. SimpleGetCatalog returns object[], and an ICatalogObject[] converts to that implicitly through array covariance, so its behaviour stays the same, including the null-for-empty rule its comment describes. GetCatalog's callers need to see the results as ICatalogObject, so returning the typed array from the helper is the right fit.

For errors, GetCatalog gets the same try/catch as SimpleGetCatalog: wrap the BOE.DSWSException in a WSException and set ErrorMessageID.GetCatalog, so scripts get one kind of error from both entry points. One edge case: the helper reads catalogObjects.Length without checking for null. Whether the SDK can ever return null instead of an empty array probably needs a look. For now I'm keeping the existing behaviour rather than changing it quietly.

The tests should pin several things down over a small tree with nested folders, a favourite folder, documents and an instance. Depth 0 against depth 1 should change how many levels come back. A descending name sort should reorder the result. INSTANCEONLY should return only the instance and WITHOUTINSTANCE should leave it out. Documents should be assignable to IBIDocument and keep their FileType, while folders should not be. The requested properties, such as SI_CHILDREN, should show up on the wrapped objects. SimpleGetCatalog needs its own checks that it still lists folders and documents in order and still returns null for an empty folder. That guards the shared helper.

The existing test for GetAssociatedService after a logout currently checks the service type and that the session object changed, then calls ResetSessionTimeOut. With a working catalog call, a stronger check is possible: add an empty folder, let GetAssociatedService log in again with the token, and call SimpleGetCatalog on that folder. Getting null back then shows the new session actually works end to end, not just that a new object was created.